The UI tests each carry their own copy of the same support code: the timer that answers dialogs, the SQL readers, and the temp-folder app setup. On top of that, every test sets a Yes answer before each confirmation. I want this boilerplate shared, so tests stay short and consistent and fixes happen in one place.

In this test, the button clicks are followed by setting ecr.Resposta = DialogResult.Yes just before f.btGravar.PerformClick(), and PdaOpDetNS is read through SelFormsTests.Ler. That borrows a Friend helper from another test class only to fill a DataTable from the test database. SelFormsTests is losing Ler, its private Dialogos timer and NovaApp, and CompraTests is losing its own Linhas reader. So this call needs a new home. The natural place is the database object the test already holds, so I call a.Db.Ler directly.

The explicit Yes answer goes too. The other tests are dropping theirs as well, and GuiaTests now describes message boxes as answered Yes/OK by Ecra. I still need to confirm that Ecra answers Yes by default. The test should keep pinning that only "Confirma?" is shown and that exactly one row, "2 0 Frágil", lands in PdaOpDetNS.